Requests that go through the retry helper never actually resend anything. When the first attempt fails, the "retries" just see the same failed result again, so brief network or server glitches still break job listing, products, carts, articles and calls. Failed requests should truly be re-sent.

Every call site does `ApiResponseParser.ExecuteWithRetry(ApiResponseParser.Client.PostAsync(...), 4)`. That starts the POST before the helper runs and hands it one task that is already running. Awaiting that task again can only repeat its first outcome, whether a fault or a response, so the count of 4 does nothing. The fix is to pass a factory, `() => Client.PostAsync(...)`, so the helper can start a fresh request on each attempt. I change `ExecuteWithRetry` to take a `Func` returning the response task, then update every caller in this file and the other request classes. Wrapping the existing task in a retry loop cannot work, because a finished task cannot be run again.

One edge case: the lambda captures the same `formContent` on every attempt. Depending on the runtime, the client may dispose request content after a send, so reusing it probably needs a look. A test should use a factory that fails a set number of times and check that it is called again each time. It should also pin down exactly how many calls happen when the limit is reached.